The dyed-yarn monthly production export (AB50MSUM) always writes into the current year's workbook and the current month's sheet, whatever date range was queried. When someone runs the report for an earlier month, or for a month in a previous year, the figures land in this month's sheet and overwrite or mix with it. The export should go to the workbook and month sheet of the queried start date, matching how the summary year and month are already derived.

Right now WriteExcelReport builds the file name "染纱月份统计" plus DateTime.Now.Year, and sets TempWorksheetName to the zero-padded DateTime.Now.Month plus "月份". Only then does it copy the template sheet AB50OUTPUT via CreateNewSheet. The report object never learns the queried range, so it has nothing else to use. The caller already has dwUI["WBSRTDATE"] when it sets up m_rpt. I will give the report a public startDate string (yyyyMMdd) and have the caller assign it next to dsSource and PrintType. Passing just the date is simpler than having the report dig into setUI for the query row, and it fits the way other settings are already assigned.

For edge cases: if startDate is shorter than 6 characters, for example before any query has run, I fall back to DateTime.Now formatted as yyyyMM. That keeps the old behaviour in that case. Otherwise I take the first six characters, then the year from the first four and the month from the last two. Both are already zero-padded, so I no longer need the "00" padding trick. I should probably check that WBSRTDATE is always stored as yyyyMMdd and has no separators. The tests currently build the expected workbook and sheet from DateTime.Now. They should instead fix startDate at 20261101 and check that 染纱月份统计2026.xls contains a sheet named 11月份, so the result no longer depends on the clock.